The barometer test that checks Form3's forecast arrow tells up, down and steady apart by the colour of a pixel in the picture. The arrow art is now a single blank placeholder, so every arrow looks the same and the test can no longer tell which one is showing. The test should check which arrow resource the form picked, whatever the art looks like. That way it still proves the arrow follows rising, falling and steady pressure, and it doesn't break when the images change.

Right now `Arrow()` reads `PicBoxForecast.Image` as a Bitmap, samples the pixel at (8, 8), and maps the colour to a direction. Green above 100 means up, then red means down, then blue means steady, and anything else comes back as the colour's string. That only works while the three images have different colours. With one blank placeholder behind all three names, every arrow looks identical, so the mapping can't work.

I can't compare the shown image against `My.Resources.arrow_up_grna2` and the others either. Each property access probably builds a fresh Bitmap, so references won't match, and the pixel data is the same anyway. What I really want to know is which resource name the form asked for. The strongly typed Resources class keeps its ResourceManager in a private shared field, `resourceMan`. I'll replace it through reflection with a small ResourceManager subclass whose `GetObject(name, culture)` returns a 1×1 bitmap with the requested name in `Tag`. Then `Arrow()` just reads `Image.Tag` and maps `arrow_up_grna2`, `arrow_dn_red2` and `arrow_rt_blu2` to up, down and steady. It returns the raw name otherwise, so a failure shows what was actually asked for.

The swap has to be undone even if the test fails. So the fact saves the original value, installs the fake, runs the old body (moved into `ArrowFollows`), and restores the original in a Finally. Two things still need a look. First, the forecast image should be assigned after the swap and not cached earlier. Second, other UI tests shouldn't run in parallel while the fake manager is installed. The test should still pin down the same up, down and steady sequence as before.